The sequential step list keeps a progress value, 0 to 1, that it updates as each step reports partial progress. Nothing in the project seems to read it. It should be dropped, along with the bookkeeping behind it, so the runner only runs steps in order and signals completion.

Right now the runner sets `progress` to 0 when it starts and to 1 when `_current` passes the end of `_nodes`. It also hands every step a callback that computes (index + clamped value) / `_nodes.Count`. That callback is guarded so a finished or superseded step, or an empty list, cannot write a stale value. All of this guarding exists only to keep a number that, as far as I can tell, no caller reads. I still need to search the project to confirm nothing uses `progress` before I delete the property. This fits the broader cleanup of unused features, like the unused message removal and repeating timers.

I'll pass null where the progress callback went rather than change the step interface. Changing that signature would touch every step type. That makes every `IBlockItem` implementation responsible for handling a null progress delegate, so I need to check each one calls it null-safely. The completion path stays as it is. A test should pin down three things: steps run in order, `_onDone` fires once and is cleared, and an empty list completes immediately.